When an iTunes backup device is not in music mode, its capabilities still include Music, even though it has no music manager then. Callers that trust the flag try to use music features and fail on a null manager. The reported capabilities should match what is actually available.

The Capacitabilities getter currently returns Storage, Contact, Photo, Note and Music whenever IsMusicMode is false, and only Media in music mode. MusicManager is null outside music mode, so advertising Music there is wrong. Any consumer that gates its music UI or calls on the Music flag probably ends up dereferencing a null MusicManager. The smallest correct fix is to drop Music from the non-music-mode set and update the summary comment to give the reason. I don't want to construct a MusicManager in the non-music path to make the flag true, because that is a larger behavioural change.

The music-mode branch stays as it is and still returns Media alone. Callers that check for Music on these devices probably need a look, since the flag will now be absent. A test should assert that a device outside music mode reports Storage, Contact, Photo and Note without Music, and that music mode still reports exactly Media.